When I send a message or a picture to a friend, the reply or acknowledgement from the server can come back before my own post is in the local conversation, so it gets mismatched or lost. Sent posts should always be recorded locally before the server can respond.

For friend messages and friend pictures, the handler builds the package, calls Connection.Emit with packageOut.getData(), and only afterwards takes packageOut.Timestamp() as a ushort identifier. It then records the post with ConversationPost or ConversationPostPicture. Because Emit runs first, a fast server response that refers to that identifier can arrive before the conversation knows about it. That is the race. I'll take the bytes from getData() into a local, register the post under its iden, and emit last. I keep getData() ahead of Timestamp() because I'm not sure whether building the bytes affects the timestamp, and keeping that order avoids a risk.

The Room branches probably have the same ordering and still need a look. Whatever handles incoming acknowledgements should also be checked to confirm it looks posts up by this iden. A test should use a fake connection that, inside Emit, checks that the conversation already holds the entry for the identifier.